When a business object's LastModifiedDate is set by name through SetProperty, the value is converted to UTC before it reaches the LastModifiedDate setter. The comments say the setter converts to UTC again. Setting the property by name should behave exactly like assigning it directly, with a single UTC conversion owned by the setter. This should hold for every affected business object.

Right now the "LastModifiedDate" case in SetProperty handles null by writing DBNull.Value to Row["LastModifiedDate"] under EntityObjectLock.PerformUsingWriteLock. Any other value goes through Convert.ChangeType and ToUniversalTime and is then passed to the LastModifiedDate property. The comments next to it say the setter does its own UTC conversion. The two steps usually agree only because ToUniversalTime leaves a Utc-kind value alone. That leaves the rule for DateTimeKind defined in two places, and a change to either one could quietly shift timestamps. I'll drop the ToUniversalTime call and the comments that explain it, and hand the converted DateTime straight to the setter. Forcing conversion only here and removing it from the setter would be the wrong fix, because direct assignments would then skip it. The null path and the other cases stay as they are.

The same pattern appears in many business object classes, each in a slightly different style, so every copy needs the same edit. I'll also grep for any copies I haven't reached yet. A test should check that SetProperty("LastModifiedDate", x) stores the same value as assigning LastModifiedDate = x directly, for Local, Utc and Unspecified kinds and for a string input. It should also check that null still stores DBNull.